Several level mechanics misbehave around the ends of a seed ring. On Shrink and Garnet, bombs, lasers and the special seed can land closer than four slots to one another when the gap runs across the point where the ring wraps. On Garnet, the first special seed placed in a ring skips the spacing check entirely, and the bad seeds meant to flank a special at a ring's edge land on the wrong indices. Blast pieces should keep their on-fruit size. Laser-hit worms should pay out, and Garnet should still finish cleanly when a blast empties a ring.

The level tests currently check that a bomb eats the two seeds on each side and that the good-seed count stays right. They never look at what flies off the fruit, and they never look at where specials are placed on Shrink or Garnet. The placement code has real faults there, so I want the tests to pin the behaviour before and after I correct it.

In Garnet, each candidate slot `sd` is drawn from `prevRange` to `range`. The candidate is checked against `bombSeedsIndexes` and `laserSeedsIndexes` inside a foreach loop, and the distance to `indexOfFirstSeed` is tested inside that same loop. When the list is empty, the first candidate is accepted with no check at all, so it can sit right next to the special seed. The wrap test adds one ring length to `b` and compares the result with `sd`. Since both values lie inside the same ring, `b + seedsOnRadiuses[i] - sd` is always at least one, and it falls below four only when `b` lies near the start of the ring and `sd` near its end, so the other direction goes unchecked. The real wrap distance is the ring length minus `|b - sd|`. Shrink makes the same mistake with `n + seedsAmount - number`.

I will move the first-seed distance into the initial value of `canBeAdded`, so it is checked even when the list is empty. I will also use the ring-length-minus-distance form in both files. I could wrap the comparison in a helper, but the fix is small and identical everywhere, so I will keep it inline. One more Garnet fault: the flanking bad seed for a special at a ring edge is set to 0 or `seedsAmount - 1`. Those are indices for the whole fruit, not for the ring. The right wrap targets are `prevRange` and `range - 1`.

For Garnet, the test starts level 6. It checks that the fire seed lies in the first ring and that no bomb or laser in that ring is within three indices of it. Then it covers the ring behaviour. I eat the second ring's good seeds by hand with `TakeSeed` and `GoodSeedEaten`, then peck good seeds in the first ring until none are left. After that the whole second ring must read as eaten. Finishing the remaining seeds and waiting about two seconds must reach the next level screen, so removing a ring that a blast already cleared cannot stall the level.

For Shrink, the test starts level 8 and pecks the bomb. It asserts that the seeds at offsets −2, −1, 1 and 2 are eaten and the seed at +3 is not. That checks the blast reach on both sides of the bomb. It then records the coin count and pecks the laser. Every bad seed still in the default state is made to release its worm, and after the wait the coin gain must equal the summed `wormSize` of the bad seeds that ended up eaten. The laser targets must pay for their worms just as pecked ones do. The code that awards those coins probably needs a look as well.

In the existing bomb test, I keep the eaten check but collect the blown seeds into an array. I compare their rounded `lossyScale.x` values with the `localScale.x` of the spawned good and bad clones, sorted, so order does not matter. Rounding to three places avoids float noise. The code that spawns the flying pieces probably needs to copy the seed's world scale, since shrinking fruits scale their seeds.